In the question editor's knowledge picker setup, the tooltip binding for the knowledge panel sits in a local named `bklglres1`, which says nothing about what it holds. I want it renamed so the code reads clearly, with no change in behaviour.

The knowledge panel `spKnowledge` gets its tooltip from a binding on `knowledgelist`. The binding is one-way, runs through `KnowledgeListToStringConverter` with parameter "1", and has `NotifyOnSourceUpdated` set. That binding is stored in a local called `bklglres1`. The name is unclear and gives a reader no hint that it feeds `ToolTipProperty`. Right below it sits a comment about where the picker goes in edit mode, and the cryptic name makes this block harder to follow.

I am only renaming the local to `knowledgeToolTipBinding`, both where it is declared and at the single `SetBinding` call that uses it. I leave the binding's path, mode, converter and parameter alone, so the tooltip behaves exactly as before. The variable is local to this block, so nothing outside it needs to change. A build that succeeds is enough to confirm this. Any existing check that the tooltip shows the converted knowledge list should still pass as it does now.